This code no longer builds against the current state and needle data API. It still calls the old row-count and needle-count methods on `StateData` and the old `ToRw()` conversion. It also uses the singular `NeedleDataKind` names: `KeKey`, `KeOffsetX`, `KeOffsetY`, `NeedleActionFront` and `NeedleActionRear`. The API now spells these `NrOfRows()`, `NrOfNeedles()`, `GetWriteable()` and the plural kinds (`KeKeys`, `KeOffsetsX`, `KeOffsetsY`, `NeedleActionsFront`, `NeedleActionsRear`). Please bring the file in line so it compiles again, with the needle-selection and intersection behaviour exactly as it is now.

The class reads and rewrites per-row needle data. Several places use the row and needle counts from `StateData`: the control-data lookup spans rows 0 to count minus one, the intersection arrays are sized by the needle count, and loops run up to needle count minus one. The write-back loop takes each needle array from the row with `GetOrDefault`, makes it writable, edits a position range, and stores it again with `row.Set` under the same `NeedleDataKind`. All of this goes through names the API probably no longer exposes. That is the single reason the file fails to build. There is no logic fault.

What I need is a mechanical rename across the whole file. `RowCount()` becomes `NrOfRows()` and `NeedleCount()` becomes `NrOfNeedles()`. The `.ToRw()` calls become `.GetWriteable()`. The five needle kinds take their plural spelling. `SymbolId` and `JacquardKey` keep their names, so their uses stay as they are. I need to catch every occurrence, including the ones inside method arguments. Two examples are the `NeedleActionsFront` argument passed to `ke.SwitchPosition`, and the `GetOrDefault` calls in the jacquard-intersection block and in the front/rear needle-action lookup near the picture-side check. A missed one would fail to compile, or, if an old enum member survived somewhere as an alias, would silently read a different kind. I should grep for every old name once I'm done.

One option is a local shim of extension methods keeping the old names and forwarding to the new ones. I'm not doing that. It hides the API change, keeps two vocabularies alive, and this file is the only place that needs updating. A direct rename keeps the code in step with the API.

The subtle point is what `GetWriteable()` returns. The code assigns it to `INeedleDataKeKeyRw`, `INeedleDataKeOffsetXRw` and the other `Rw` interfaces, then writes the arrays back with `Set`. That only works if `GetWriteable()` returns those same interface types and acts like `ToRw()` did. It could hand back a copy, or it could hand back a live view; the explicit `Set` calls work either way, so I keep them. I still need to check its signature and its behaviour on a default (empty) value from `GetOrDefault`. I also need to confirm that `NrOfRows()` and `NrOfNeedles()` are plain counts, not last indices. Every use subtracts one or uses the value as an array length, and all those bounds must stay as they are. If the new methods were zero-based maximums, every `- 1` would become an off-by-one.

Nothing outside this file should need to change for it. The enum and the `StateData` methods already live in the API. The interface type names with singular wording, such as `INeedleDataKeKey` and `INeedleDataNeedleActionFront`, stay unchanged here; I leave them, because as far as I know only the kinds and methods were renamed, which I should still confirm in the API.

For tests, I want to pin down round-tripping. After selecting needles over positions 10..14, the row should read back the changed key, offset X and Y, symbol id, and front and rear actions under the new kinds, with exactly five needles changed. The intersection arrays should have one entry per needle. The control-data lookup should cover the last row. A test that builds a jacquard intersection and checks the tool-side ranges would catch any boundary shift from the count methods.